The liquid-level patch wrappers (ExactGetWaterLevel, ExactGetLiquidLevel, ExactIsUnderWater and the three SetLiquidLevel wrappers for Character, Floating and Fish) store the value from HitchMonitor.Enter in a local called `sw`. The name suggests a stopwatch, but the value is only what Enter hands back to be passed to HitchMonitor.Exit, so it misleads anyone reading or changing the timing code. This belongs to a wider pass that fixes misleading local names. The local should say what it holds. Behaviour, timing phases and exception handling must stay exactly as they are.

Each of the six Harmony wrappers in this class works the same way. It calls HitchMonitor.Enter, runs its matching Work method inside a try, and calls HitchMonitor.Exit with Phase.Liquid and the value from Enter inside a finally. The comment on the first wrapper gives the reason for the finally: the timing is closed even when the work throws. All of that is correct. The only problem is the local's name.

The name `sw` reads as a stopwatch. Someone reading these wrappers would likely assume they hold a timer and could start or read it directly. Whatever HitchMonitor.Enter returns, these wrappers do nothing with it except pass it back to Exit. I'd rather the name describe that role, a token from entering the monitor, than guess at what Enter does inside. So I'm going with `entered`: it reads well at both points of use and ties the Exit call to its Enter.

I considered removing the local altogether with a using-style disposable scope. That would change HitchMonitor's API and how these hot paths allocate or dispatch, which is much more than a rename. It would also be one more moving part in code that runs on every water-level query. The try/finally shape already works and is documented, so I'm keeping it and changing only the identifier. A shared helper that takes a delegate would be the same mistake: it adds an allocation or closure risk on a per-query path to solve a naming problem.

There is little to go wrong. The rename is local to each method, so nothing outside these bodies can reference it. All six wrappers must change together so the pattern stays uniform; a leftover `sw` in one of them would look like a deliberate difference. The Phase argument stays Liquid in every wrapper, and each Work method keeps its parameters, including the ref `__result` and `level`. Harmony attributes such as HarmonyPriority(Priority.First) stay as they are. Harmony matches parameter names like `__instance` and `__result`, but ordinary locals are outside that matching, so renaming this one has no effect on patching.

The same clarity pass touches names elsewhere: the network-time local in the wave clock update, the any-zone flag in the shore-zone collector, the pending plan set in the world build, and the whitewater flags and locals in the API spec copy. Those are also pure renames where the old name described something else. None of them changes behaviour, so I don't expect callers or serialized data to be affected. Still, I should check that no other wrapper elsewhere in the project keeps the `sw` pattern around HitchMonitor. If one does, I should rename it as well, for the same consistency.

Because nothing observable changes, no new test is needed for the rename itself. The one property worth keeping pinned, if a test already exercises HitchMonitor, is that Exit is still called for the Liquid phase when a Work method throws. That means a throwing call leaves the monitor balanced. Beyond that, a clean build and a quick check that the liquid patches still apply are enough.